The validation manager derives from the timesheet manager base class but only counts worked days and never computes a timesheet. Today it is still forced to implement Compute. It should no longer have to, while the edit and sync managers keep their Compute behaviour unchanged.

Right now Compute(PontajRow, bool skipAutoAbsente) in the base timesheet manager is abstract, and its comment says both subclasses override it. A third subclass, the validation manager, only needs GetZileLucrate, yet the abstract member forces it to supply a Compute body it has no use for. Callers reach Compute through the base type, so I can't simply drop it from the base class. I'll make it virtual, with a default body that throws NotSupportedException carrying GetType().Name. The edit and sync managers keep overriding it. I'll also update the summary so it says which managers override it and that the validation one does not.

A no-op default that returns the input row unchanged would be worse. A caller that wrongly gets a validation manager would silently receive an unfilled timesheet, whereas the exception makes that mistake obvious. I need to check that the file already imports System, since NotSupportedException lives there. I should also check that no base-typed call site can end up holding a validation instance. The edit and sync managers must keep the override keyword. Tests should pin down that Compute on the validation manager throws NotSupportedException whose message names the concrete type, and that the edit and sync managers still produce the same rows as before.